Two problems show up in the SOAP service's logging. Callers that put a namespace prefix on their Response header, such as "h:Response" with "h:ProcessingID", are logged with PID unknown and an empty RID. Several results posted for the same form at the same time can also fail, and some of their lines never reach the log. The prefixed header should give the correct PID and RID, and every concurrent result should be written.

Right now GetProcessingID and the RequestID lookup match on XmlNode.Name. That name includes the prefix, so a prefixed Response element and its prefixed children never match. Switching to LocalName fixes this and keeps the case-sensitive comparison. I'd rather not match by namespace URI here, because callers may use any namespace. The second problem is in WriteStringFile, which calls File.AppendAllText twice. The XML result writer opens a StreamWriter in append mode on the same file. When concurrent requests open one file at the same moment, they can hit sharing violations. A single static lock around both paths stops that. The lines from different requests can still interleave, but each line and its own newline stay together.

For tests, I'm adding one that sends a header with an "h:" prefix and checks that the log shows "PID = P-5, RID = R-6". The other test fires ten FormData posts at once for one form name. To do that, the test helper needs a PostAsync next to the existing synchronous Post, and Post should just wrap it. The test then checks that every response is 200 and that the log has exactly ten "Color = blue" field lines.